In the article button group (TS_BoutonCafetGroupeArticle), and likewise the formula group, a single mouse-up, context-menu delete or drag-drop on a button is handled twice: once by the group's own logic and once by the generic group underneath. This can show the delete confirmation twice or apply a drop twice. Each event should run exactly one handler, the one specific to that group type.

Right now the base TS_BoutonCafetGroupe declares _Buttons_MouseUp, _Buttons_ContextMenuClick and _Buttons_DragDrop as Private, each wired with Handles on _Buttons. TS_BoutonCafetGroupeArticle declares its own versions with the same names: MouseUp as Shadows, the other two as Private, and all with their own Handles clauses. Shadowing or re-declaring a name does not unhook the base method. Because both classes subscribe to the same event, every event runs both handlers. TS_BoutoncafetGroupeFormule does the same thing for MouseUp using Overloads. So the Article group can ask "Etes-vous sûr…" twice and call delete logic from both layers. A drop of a button holding an article (Article_Id > 0) can also be processed by both.

I'll make the three base handlers Protected Overridable and keep the Handles wiring only there. The subclasses then use Overrides with no Handles clause. The single subscription dispatches virtually to the most derived method, so exactly one body runs per event. Leaving Handles on the overrides would wire them a second time and bring the double call back. Removing Handles from the base instead would break the plain group. The signatures have to match exactly, and Formule's MouseUp already takes the same Object and MouseEventArgs parameters; only ByVal and the namespace qualifier are spelled out. Any other subclass that redeclares these names probably needs the same treatment and is worth a look. I also need to check whether any override is meant to call MyBase. A test should fire each event once on an Article or Formule group and assert that only the derived logic runs, and runs once. It should also check that a locked group still ignores MouseUp.